Two places in the fish group code hold a value in a local variable that is used only once: the new fish while the group is filled, and the swim velocity before it is applied. This is noise. Inline both, and keep behaviour exactly the same.

When the group is filled, the loop runs `count` times. Each pass stores the result of `manager.newFish(id,false)` in a local `fs`, then adds it to `m_groupList`. That local has no other use. The steering method does the same thing at its end: it builds a `Vector2` velocity from `fs.m_angle` (degrees converted to radians) and `forwardSpeed`, and the local `velocity` only exists to be written to `fs.mc_fish.gameObject.rigidbody2D.velocity`. Neither temporary is logged, checked for null, or used again, so inlining them is purely cosmetic.

I keep the existing comment that explains why the velocity follows `m_angle` and not direction, because it still applies to the inlined expression. The order of evaluation stays the same, so nothing else has to change. A test should confirm that the group still holds `count` fish from the manager, and that the rigidbody velocity still equals (cos θ, sin θ) times `forwardSpeed` for a given angle θ.